When a route is being followed and the vessel reaches a route point, the VMG display goes on measuring speed toward the old course, not toward the next route point. Once the next leg begins, VMG should be the vessel's speed component toward its new target. For example, a boat making 10 knots straight at the next point should show about 10 knots of VMG. Today the navigator gets a misleading figure on every leg after a waypoint change.

When the route-following code picks a new desired course, it steers the GPS simulator with ClassForms.formGpsSimulator.ChangeCourse(DesiredCourse). Nothing tells the VMG form about that course, so the VMG form probably keeps computing against whatever course-to-steer it last had, or none at all. After a route point is reached and the leg turns, the VMG figure no longer relates to the target. The simplest fix is to hand the same DesiredCourse to formVMG.SetCTS right next to the simulator call. That keeps the VMG reference in step with whatever course routing decides. Recomputing the bearing separately inside the VMG form would risk disagreeing with the routing logic. I still need to check that SetCTS takes a true course, since the nearby code chooses between magnetic and true only for the spoken announcement.

The test has to produce an actual leg change. I place RP0 a quarter of the arrival radius east of the fix so it is reached at once, and RP1 0.045 degrees due north. The feed is a GPRMC fix at 10 knots on course 0. After starting the route, I wait until NextWaypoint is RP1. At that point VMG should lie between 9.9 and 10.1, because the boat is heading straight at the new point. If the stale eastward course were still in use, VMG would be near zero, so the range clearly tells the two cases apart.